The Basic authentication filter only accepts a username and password that are fixed in the code, so every deployment shares one account and changing it means rebuilding. The accepted account should come from the application's configuration, so each installation can set its own.

Right now IsAuthorizedUser compares the incoming userName and password against two string literals. Any change to the account needs a recompile, and a test cannot choose its own credentials. The API already reads values such as DCSURL from appSettings, and CORS origins are moving there too. So the simplest consistent fix is to read "UserName" and "Password" through ConfigurationManager.AppSettings and compare against those. I prefer that to a custom section or a separate credential store. The config files probably need these keys added, and I still need to check what happens when a key is missing and the lookup returns null.

The test fixture has to write UserName and Password into the exe config. It then has to call RefreshSection, because otherwise the values cached by ConfigurationManager are used. The authentication test should check that no header and "tester:wrong" both get Unauthorized, and that "tester:secret" leaves the response unset.